The vehicle server advances its movement by a fixed 0.05 s every tick, but at a 0.02 s physics step a tick actually comes every two physics steps, about 0.04 s. Vehicles are simulated faster than real time. Each tick's movement step should match the real time that tick covers, whatever the fixed timestep.

Right now `_fixedUpdateSkip` comes from `Mathf.RoundToInt(0.05f / Time.fixedDeltaTime) - 1`. The comment claims that at a 0.02 s step this rounds to 2 skips, giving one tick every 3 physics steps. But 2.5 rounds to 2, so the skip count is 1 and a tick fires every 2 physics steps, which is 0.04 s. The tick still passes a hard-coded 0.05 to `_movement.Tick`, so each tick overstates elapsed time by a quarter. Any other fixed step that does not divide 0.05 evenly drifts too. I won't force the skip count to hit exactly 0.05 s, because that can't be done for every timestep. Instead I derive deltaTime from `Time.fixedDeltaTime * (_fixedUpdateSkip + 1)`, and I correct the comment.

One edge case: when the fixed step is large, the ratio rounds to 0 and the skip count becomes -1, so the multiplier needs to be clamped to at least 1. A test should set the fixed step to 0.02 and check that `Tick` receives 0.04. It should also check that a coarse step such as 0.2 gives 0.2 rather than zero or a negative value. I should also look at whether any client-side prediction still assumes 0.05 s per tick and would need the same fix.